The access request settings DTO and its seed counterpart default the reason access length to a value that no longer lines up with the current `ReasonAccessLength` enum. Both defaults should point at the "rest of the day" option so the project builds and new settings behave as intended.

Right now `AccessRequestSettingsDto` and `AccessRequestSettingsSeedDto` both initialise `ReasonLength` to `ReasonAccessLength.EndOfDay`. The enum's naming appears to have moved on: the option is probably now called `RestOfDay`, much like `AlertType.Behavioral` has become `Behavioural` elsewhere. If so, the old member name is the cause, and both defaults need to follow the new one. The simplest fix is to update the two initialisers. I don't want an alias or a second enum value, because that would leave two names for one meaning.

The `EndOfDayHour` property keeps its default of 24, and its comment still says it matches the seed. The hour cutoff is a separate concept, so I'm leaving its name alone. I still need to search for other references to the old enum member, including persisted values or JSON seed data that store it by name, because those would stop deserialising. A test should check that a freshly constructed DTO and seed DTO both default `ReasonLength` to the rest-of-day value.